Several UI classes still use generic local variable names that only restate the component type, such as uIWidget, uIButton, component and componentInChildren. In FullscreenTabsDialog's tab-content setup the widget that gets anchored to the dialog background is called uIWidget, which tells a reader nothing about its role. The request is to rename these locals to names that say what they hold, with no change in behaviour. The aim is to make the anchoring and button-wiring code easier to read and review.

In FullscreenTabsDialog, after base.AddTabsContent returns a non-null GameObject, the code fetches its UIWidget into a local named uIWidget. If that widget exists, the code sets updateAnchors to UIRect.AnchorUpdate.OnEnable and calls SetAnchor against dialogScript.Bg. The offsets come from the BgBox anchor absolutes, the BgPad values and the ContentPad values. Otherwise it falls into an else branch. The name uIWidget is unclear and only repeats the type. Here it is the tab content's widget, so I'm renaming it to widget.

This is a rename only. The null check, the OnEnable anchor update (which the comment says lets hidden tabs pick up the current frame size when shown) and every SetAnchor offset term stay exactly as they are. Tab layout should not change at all. The local is not used outside the block, so nothing else in this method depends on its name. The else branch probably doesn't reference it either, but I'll confirm that when I edit. I'm not restructuring the long SetAnchor call, because that would go beyond a naming pass.

The same sweep covers other classes. In ChooseCommandContent, component becomes button and componentInChildren becomes flag. In PlayerProfileContent, uIButton becomes plusButton, array becomes valueTypes, and component becomes progressBar in OnPlusClick. I need to make sure every use inside each scope is renamed and that no new name shadows a field. There's no new logic to test. The check is that the project compiles and that tab content still lines up inside the background padding when switching tabs.